Hermite curves through a list of points come out wrong: each segment does not finish on its end point, so neighbouring segments do not join and the path misses the points it should pass through. Segments should start on their first point and end on their second.

In HermiteCurveCalculator, the function h01 returns t³ − t², and h11 returns −2t³ + 3t². Those are the two basis functions the wrong way round. At t = 1 the weight that should put the segment on its end point is zero, while the weight meant for the end tangent is one. So each segment ends offset by the end tangent instead of landing on the next point. The fix is to swap the two bodies back. Renaming them at the call sites would also work, but it would leave misleading names, so I'll swap the bodies. I still need to look at h00 and h10 and at how HermiteInterpolation uses each weight.

The test should use three non-collinear points and distinct start and end tangents, so that a swapped weight would pull the result off the point. At t = 1, segment 0 should equal points[1] and segment 1 should equal points[2]. At t = 0, segment 0 should equal points[0]. At t = 0 and t = 1 the powers come out exact, so I can use plain equality with no tolerance.